The PDF order import mishandles several cases. An order whose text contains no known product code is not filed as an error. An order with more than one product can end up with codes missed or overwritten. A product whose quantity cannot be read can slip through with no quantity and no warning. A failed order leaves its values behind for the next one. Earlier error messages get wiped from the log. A failure after all orders are read can itself crash while writing the error file. Every order should be either imported correctly or filed as an error with a visible reason.

The per-order loop in the PDF import works in two passes over `prodTable`. The first pass counts the product codes found in the order text and sizes `PDFProdSku` from that count. The second pass fills the slots, using `ordIdx`, which starts at -1 and goes up before each use. When nothing matches, the array is built with length zero and the order goes on with no products. It is never filed as "Product match not found in Alternate Product Name table." I want that case to throw the same message straight after the first pass. The per-order catch then writes it to the error folder like any other parse failure.

The second pass has two faults that make multi-product orders go wrong. First, each row searches `sColour`, but the colour handling further down shortens `sColour`. Later rows are therefore searched in leftover text and can miss their codes. I keep the full product text in a local before the loop and reset `sColour` from it at the top of each row. I do not want to rework every branch that trims the string. Second, the "direct member" branch (quantity, code, then a final BK/CY/WT) writes into `PDFProdSku[0]` however many codes came before it. It should use `ordIdx`, like the other branches, so each code keeps its own slot. The comment there needs to say so too.

In the quantity parsing, one branch has an inner `if` that records "Cannot determine product quantity." and defaults the value. The enclosing condition has no `else`, so an unreadable quantity can leave `Qty` unset with no flag. I am adding that `else`, with the same default of "1", `bfixRec = true` and the same message. The record then reaches the fix dialog instead of passing as clean.

The "PO #" and "1 OF 1" scans stop on `index == rows.Length`. The loop body can step `index` more than once per pass, so it may jump past the end and miss that check. Using `>=` covers that and keeps the same fallback to `colPos`. In the unknown-product message, `txtPDFErr.Text` is assigned rather than appended, which throws away everything logged earlier in the run. It should append, as the lines right after it already do.

The reset of `sCustID`, `sPONo`, the address fields, `sProdName`, `bfixRec` and the rest sits at the end of the `try`. When an order throws, none of it runs and the next order starts with stale values. I am moving the reset into a `finally` after the per-order catch. That catch stays as it is, just reordered. The outer catch also covers the move of the PDF after the loop. At that point `x` can equal `splitReturns.Length`, so `splitReturns[x]` would throw inside the handler. When `x` is out of range I write `splitRets`, the whole text, instead, and the comment says this. One more thing: the comment above the `frmPDFFix` call claims that the ref fields come back changed. The dialog only writes edited products back into the array it was given, so I am correcting that comment to match.

Tests should check these cases. An order with no matching code goes to an error file with that message. A two-product order, where the second code follows text the colour search trims, gets both codes in separate slots, with the direct-member pattern in its own slot. An unreadable quantity comes out as "1" and raises the fix flag. An order that throws does not pass its customer or PO values to the next one. The error log keeps its earlier lines. A failure during the file move writes the whole text rather than crashing.